Several scripts in the bus and lifter game use names that say nothing or say the wrong thing. In the stop-collision script, a field named for the bus "position" actually stores its rotation, and a comment has to warn readers about that. The passenger spawner and the side-detection logic use placeholder names like "ran", "Man1", "really", "forw" and "nn". The lifter button handler and the lift collision handler have similar typos. Rename these so each name says what it holds. Game behaviour must not change, and future readers should not need comments to work out what a name means.

In the stop-collision script, originalBusPos is a Quaternion. It is assigned from GM.Bus.transform.rotation when the bus stops. ChangeCam writes it back to GM.Bus.transform.rotation after a three-second wait. The name says position and the value is a rotation, so someone added a comment pointing out the mismatch. Renaming the field to originalBusRotation makes that comment unnecessary. I can shorten the comment to say only that ChangeCam restores the rotation. The field is private, so the rename touches only its declaration, the assignment and the restore. I'll still search the project to confirm nothing else refers to it by name.

The passenger spawner picks an integer with Random.Range(1, 4), loads "Man" plus that number from Resources, and places the instance at bus child 1 or child 2 depending on isRight. It then freezes the Rigidbody if it isn't already frozen, sets the animator Speed to 0.5, sets MoveManOut1, and destroys the instance after 4 seconds. The local names are ran and Man1. Man1 suggests one specific prefab when it could be Man1, Man2 or Man3, which is misleading. I'll use rnd and man. Another script's MakeMan1 does the same load-by-number pattern with a variable named a, so I'll rename that one to rnd too, for consistency. I'm keeping the MAN field as it is, because it is shared state and probably read elsewhere. The method names that contain "Man1" also stay.

In OnTriggerEnter, the side check computes the vector from the player to the stop, takes the stop's forward vector, and measures the angle between them. If the angle is below 90, isOnRight is kept as the side. If it is above 90, the side flips. At exactly 90, isRight is left unchanged. The names really, forw and nn hide all of this, so they become toStop, forward and angle. The comparisons must stay exactly as they are: strictly less than 90, then strictly greater than 90, with no branch for equality. A careless rewrite into an if/else would make the 90-degree case start setting isRight, and I want to avoid that. The local name forward doesn't conflict with transform.forward, because it is only a local variable.

The other files need the same treatment. LiftObjectScript's OnCollisionStay parameter collobb becomes collObj. Unity finds OnCollisionStay by its method name and signature, not by parameter names, so this is safe. In UIManager, the Animation local Lifterranim becomes lifterAnim. Its logic is unchanged: raising plays Liftup at speed 0.1, and lowering sets the speed to -0.1 and starts the clip from its end. The animation key string "Liftup", the resource name prefix "Man", and animator parameters such as "Speed" must stay as they are, because they name assets and not code symbols.

I'm deliberately not taking the chance to restructure anything. The repeated GetComponent<Rigidbody>() calls and the duplicated GetChild branches could be tidied, but that would mix a behaviour-neutral rename with edits that reviewers would need to check separately. A pure rename is easy to verify by reading.

There isn't much logic to test here. The useful checks are that the project compiles and that a play-through still behaves the same. A passenger should spawn at the correct bus door on each side and disappear after four seconds. The bus rotation should be restored after a stop. The lifter should rise and lower when its button is pressed. If there are edit-mode tests, one could pin the side decision for angles just below and just above 90, and confirm that exactly 90 leaves isRight unchanged.